When a new prospect ("Interessent") partner is created from an index data row, its string fields are filled straight from the row's untyped values. These conversions from Object to String happen implicitly, so the compiler cannot point out where typing is loose. I want every field taken from the index row to be turned into a string explicitly before it is assigned. The values that end up in the partner record, including the address lines joined with one space, must stay exactly as they are today.

This block fills partnerclass with values from IndexData.Rows(datarow). It uses columns 5 through 10 for sBKPAR00, sBEBAN012 and the sTXADZ0x2 fields. sTXADZ011 and sTXADZ031 each join two columns with " ", and sTXADZ021 takes column 8. Each row item is an Object, and each property gets it through an implicit narrowing conversion to String. The joined ones use + on Object operands, so the result is also an Object, which is then converted implicitly. Nothing is wrong at runtime. The point is that the conversions are hidden, and I want the code to state them.

I will wrap each assignment in CStr. For the joined fields I wrap the whole expression and keep the + concatenation as it is, so the result stays "A B" as the comment says. I could rewrite the joins with & and convert each column on its own. That changes how the operands are evaluated, and I don't want to risk a behaviour change here. The literal "" assignments and the rest of the partner setup stay as they are.

On edge cases, CStr on a DBNull value throws, just as the implicit conversion already did, so empty columns behave the same as before. Whether those columns can be null in practice is a separate question that still needs a look. Other places in this class or file that assign row values to typed members probably need the same treatment. I should check that they convert consistently too. A test should feed in an index row with known values and check that the partner fields come out the same as before. That includes the two joined address lines with exactly one space between the parts.